Version numbers for the observation check and the database migration are hardcoded as bare literals in the data layer. The same literal has to match in the comparison and in the stored setting. Other tuning numbers, such as the positive-score threshold and the fetch timeout, are also scattered as magic numbers. These values should each be defined once, so a bump cannot leave one occurrence behind.

Right now CheckObservations reads "ObservationVersion" from Settings.dat. It runs the cleanup when the value is below 1, then writes 1 back. MigrateDatabase does the same with "Version", comparing against 5 and storing 5. Each method has two copies of the same number. If someone bumps the comparison and forgets the write, or the reverse, the migration either never stops re-running or never runs. I want a single named value on the shared Constants class for each, ObservationVersion and DatabaseVersion, and I'll use it in both places. Constants already holds ApiUrl, so it's the natural home.

I'm doing the same sweep elsewhere. The 0.4 score threshold becomes Constants.PositiveObservation in IsPositive and both observation view models. The 15000 ms values in the API client and the GPS delay become Constants.FetchTimeOut. One display string still hardcodes 40 for the "< 40" label. It probably should derive from the threshold, but I'm leaving it as is for now. The constants must keep the current values, 1, 5, 0.4 and 15000, so behaviour is unchanged. A test should confirm a stored version below the constant triggers migration, and that afterwards the stored value equals the constant.